If a player leaves the tutorial through the pause menu's exit button, the tutorial ball stays frozen in the air over the main menu. Once the tutorial is off, the ball should behave like a normal ball and fall away off-screen, leaving a clean main menu.

Right now TutorialBall.Update returns early only when wasHit is set. On every other frame it lerps the ball from startPosition toward endPosition based on lifeTime / transitTime, then sets rigidbody.velocity to zero. That pins the ball in place and keeps gravity from acting on it. Exiting from the pause menu sets "TutorialOn" to 0 in PreviewLabs.PlayerPrefs, probably without hitting or destroying the ball. So the ball keeps being held at endPosition over the main menu.

I'll widen the early return so the holding logic is skipped whenever wasHit is true or the "TutorialOn" pref reads 0. After that, the rigidbody is no longer zeroed and the ball falls on its own. I prefer this to destroying the ball from the exit path, because it keeps the fix in the one component that causes the hold. The doc comment needs to say the ball is only held while the tutorial is on. A test should reach endPosition, then pause and exit. It should check that TutorialOn is 0, that the "play" button is drawn, and that the ball's y has dropped below -Screen.height.